The pattern selection markup breaks or shows the wrong text when an efficient pattern value contains characters such as <, > or &. Values should appear exactly as stored, the way the pattern detail names already do, so the field stays usable.

In the loop that builds select_type, each row that is not skipped adds its field_name twice and two values from dt.Rows[a]. The first is the details name from class_efficient_pattern_type, which already goes through tormevo.class_base.fun_html_encode. The second is efficient_pattern_value from class_efficient_pattern, which is only passed through get_string and is then joined raw into the string. The finished string is stored in item[4]. A value containing markup characters is therefore read as markup rather than as text. The empty string literals around the pieces look odd and their role is unclear, so I leave them as they are.

The fix is to wrap the value in the same fun_html_encode call the name already uses. This keeps both fields encoded in the same way and at the point where the markup is built. Encoding the values when they are stored would instead change the data itself. Anything that reads item[4] and expects raw values probably needs a look. A test should give a value containing <, & and a quote, and check that select_type holds its encoded form.